The action editor in the panel configuration screen crashes in a few ordinary situations, and one of its lookups targets the wrong cluster. When every action row is already in use, asking for a free row throws instead of doing nothing. Editing the very last action row also crashes, because the code looks at the row after it. Clicking the header of the selection column in the zone grid throws. Choosing cluster "0" stores 0 as the target instead of meaning the node's own cluster. Each of these should behave sensibly without an exception.

The free-row search collects unused row indexes into lListOfIndex. When no unused row is referenced, it unconditionally takes lListOfIndex[0]. The comment already admits this throws when there are no unused rows at all. I only assign JFree when the list is non-empty, so JFree keeps its -1 sentinel. The caller then has to respect that. FindFreeAction's result is used to add to listAction and to edit that row, so I return early when it is negative. The existing check for freeAction greater than 0 remains, because index 0 is deliberately kept out of the list and is still edited.

When deciding whether the current row can be cleared, the code reads ActionIAS[oldRow + 1]. For the last row, index 99, that goes past the end. I treat the row with no successor as the end of a chain, so nascondi becomes true there. I guard the read with oldRow + 1 < 100, which matches the 100-row size the comment implies. A constant or the array Length would be cleaner, but I keep to the bound the surrounding code assumes. I should still check that ActionIAS really holds 100 entries.

In the cluster combo, "0" currently sets c to 0. For the panel combo the same pattern is clearly meant as "this node's own", so I use _A[0], the current cluster index, and leave 255 (all) alone. The zone grid's CellClick handler fires with RowIndex -1 for header clicks, and the Tag toggle then fails, so I add e.RowIndex >= 0 to the column check. Tests should fill all 100 rows and request a new action without a crash. They should edit row 99, pick cluster "0" and confirm the stored byte equals the current cluster, and click the column 1 header.